The data-access class used by the export/import code has methods with opaque single-letter names like A, B, b, E and f. Many of them are overloads of A that do unrelated things, such as resolving a table, executing a query into a result set, connecting, or finding tables. Callers are hard to read and easy to get wrong. Each operation should carry a name that says what it does, and every call site should be updated to match.

In this file the export routine calls `database.A(table, connParams.Plugin)` to populate the table's definition before writing the header. It calls `database.E().BackendRdbmsName` to record the backend type. Later it calls `database.A(this.resultSet.C(), this.resultSet, null, limit)` to run the select and stream rows into the `ImportRowWriter`. All of these go through an overloaded `A` or a bare letter, so a reader only learns what happens by looking up the signature. Overload resolution also decides which of several unrelated operations runs. I am renaming the database methods to descriptive names: `ResolveTable`, `GetConnectionInfo` and `ExecuteAndFill`. The sibling code keeps the same intent: `FindTables`, `FindProcedures`, `Connect`, `ExecuteStatement`, `ExecuteWithParams` and `ExecuteScriptBlocks`. Renaming is cleaner than adding descriptive wrappers alongside the letters, because wrappers would leave two ways to call the same thing.

This is meant to be a pure rename. Arguments, return types and call order stay as they are. The return value of `ResolveTable` is still checked bitwise against 1 in the restore path, and the status from `ExecuteAndFill` is still logged through `IsAcceptable(true)`. Every caller in the other connection, generation and comparison classes must switch in the same step or the build breaks. I still need to check for callers elsewhere, including any reflection or string-based lookup. A round-trip export/import of a table with rows and a row limit should give the same file and the same logged status as before.